When a save holds a prepared-soil plot with no crop, loading it back does not give "no crop". The decoder produces a handle built from ID zero where it should produce an invalid handle. Such plots need to round-trip with the crop still reported as not valid.

Right now the crop record decoder reads a `cropId`, then a `CropStage`. It maps a zero ID to `ContentHandle.Invalid` only when the stage is `Harvested`. For any other stage it wraps the raw value in a new `ContentHandle`. A harvested plot that does not regrow goes back to `Prepared` with no crop and `ContentHandle.Invalid`. That state is probably written out as ID zero, so on load it comes back as `new ContentHandle(0)`. Callers checking `Crop.IsValid` would then probably see a crop where there is none.

I am widening the condition so that a zero ID on either `Harvested` or `Prepared` soil becomes `Invalid`. I am not mapping zero to `Invalid` for every stage. The existing comment says zero at other stages is deliberately kept as stored, and growing stages should always carry a crop. The test should build a `Prepared` `CropState` with `ContentHandle.Invalid`, encode and decode it, and check that the stage stays `Prepared` and that `Crop.IsValid` is false.